The TryGetProperty overrides across the macro types name their result tuple elements inconsistently (getter/setter, Getter/Setter, Get/Set, even member/indexer), which misleads readers about what each slot holds. Make the signatures uniform and drop unused using directives in these files.

Every macro type overrides TryGetProperty and returns a pair of MacroMember values. The files label that pair in different ways. Most say getter and setter, some use the capitalised Getter/Setter or Get/Set, and the list type says member and indexer. Those labels only describe the slots, and they clash with each other. The base declaration probably carries no names, so each override is quietly asserting its own meaning. I'll make every override return a plain positional tuple, as in Task<(MacroMember?, MacroMember?)>, rather than choose one naming and apply it everywhere. I'll keep the nullable annotations wherever a file already has them.

Before removing the names, I need to check callers. Anything that reads a result through a named element, such as result.getter, would stop compiling. Only positional or deconstructing access stays valid. While I'm in these files I'll also drop the usings that no longer seem to be needed, such as the NullInstances namespace in this one. None of this should change behaviour, so the existing property-resolution tests should pass unchanged and the solution should build without new warnings.